The path component type that means "step into the elements of a list" is called `List`, which reads as if the component were the list itself. Code that walks a JSON expression's type path is confusing because of this. The member should be renamed `ListElement` and every use updated. The saved form of expressions must not change, so existing solutions still load.

In JsonExpression, a type path is a sequence of components. A property component moves to that property's `TypeReference`. The other kind, currently `PathComponentType.List`, checks `typeReference.IsList` and then moves to `GetEnumerableContentType()`. So it steps to the list's content type, not to the list. This happens in two places: the code that builds the expression text, where a mismatch returns `expressionPlaceholder`, and the validity check, where a mismatch returns false. The serializer writes this component as "[]". With the enum member renamed to `ListElement`, these three switch arms have to follow. The rename of the enum itself, and any other place that creates these components, sits in other code that I still need to check for stray uses.

I am only renaming. The "[]" token written under "typePath" stays exactly as it is, so serialized data keeps its shape. The checks and the step to the content type keep their current behaviour. I also drop the `Lanmeno.Beltaro.Domain.Services` using, which this file probably no longer needs. A test should round-trip an expression whose path includes a list element and confirm that "[]" is still written. It should also cover both outcomes of resolving a path: it succeeds when the type is a list, and it fails, returning false or the placeholder, when the type is not a list.